The detail-view generator tracks whether a property is rendered as a drop-down list with a flag called just `b`. That name is unclear. It should say what the flag means, so the branch that falls back to the normal editor is easy to follow and maintain.

In the editor-field loop, `b` starts as false for each property. It is set to true when the first grid choice whose ColumnName matches the property produces a "DDL" list call, and the loop then breaks. After the loop, `if (b == false)` sends the property to the regular path, which begins by checking `IsInDetailView == "View"`. The logic is sound; the problem is that a one-letter local hides the fact that it is a "rendered as drop-down" marker. I am renaming it to `bDropDown` at its declaration, at the assignment, and in the check. I am not restructuring the loop, for example into a LINQ lookup, because this is a readability pass like the nearby `SelecteEntitySet` to `SelectedEntitySet` rename and the removal of redundant parentheses.

The variable is local, so no other code is affected. The generated output must stay byte-for-byte the same. A generator test should check that the emitted markup is unchanged, both when a property matches a grid choice and when it does not.